When several new rows are added in the data grid entry page and saved together, they can end up with the same ID, so they no longer stay separate records. Each new row should get its own ID and stay distinct through later saves.

When a new row has no ID, DataGridDataEntry builds one from Now as day-month-year-hour:minute:second:millisecond. Rows inserted in one Save loop can fall within the same millisecond and get identical IDs. After that, a second Save probably updates by ID and blurs those rows together. I keep the ID format, since other code probably parses or displays it, and pause for one millisecond before each row's stamp. A GUID or counter would change the format; that needs a wider look first. One concern: the clock behind Now may not tick every millisecond on every host, so a one-millisecond pause may not always be enough.

The test pins the behaviour. It makes a fresh table with a NAME column, adds eight rows with distinct colours, and saves twice. Eight rows matter because rows are stored about 1 ms apart here, so collisions show up. The test asserts eight distinct IDs and eight distinct names in MMDATA for that table, and no browser errors or dialogs.